Numeric processor switches are stored in the external menu as text. Right now that text is written and read using whatever culture the process happens to be running under. On a machine that uses a comma as the decimal separator, a value like "0.05" fails to parse. A value saved under one culture can also come back wrong or throw when it is read under another. This affects the KUKA CNC toolpath position and orientation tolerances, and similar double-valued settings elsewhere. Stored values should read back identically regardless of the user's regional settings, so that projects behave the same on every machine.

The getters work the same way for both values, the position tolerance and the orientation tolerance. `GetKukaCncToolpathPosTolerance` and `GetKukaCncToolpathOrientationTolerance` call `double.Parse` on the string returned by `ExternalMenuManager.GetUserValueForProcessor`. When `useCache` is true they first check `Cache.GetValueFromCache` and return the boxed double if there is one. Otherwise they parse and store the result. The matching setters write `value.ToString()` to the menu and, when caching, also put the exact double in the cache. The summary comment on the position getter already admits the trouble. Both sides use the current culture, so "0.05" fails to parse under a comma culture.

The cause is that neither call names a culture. Parse and format each pick up the thread's current culture. That works only when the write and the read happen under the same culture and the stored text was produced by the matching ToString. Persisted menu text can outlive a session, though. It can be edited or shipped with a default like "0.05", or it can be read on a machine with different regional settings. In each of those cases the round trip breaks. It either throws a format error or misreads the group separator and gives a silently wrong number.

I want to pin both directions to `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` import. I could instead parse with the current culture and fall back to invariant on failure. But that keeps the stored format machine-dependent, and in a culture where the point is a group separator it still misreads values. I could also use `TryParse` with a default, but that would hide bad data and change behaviour the callers may rely on. Using invariant on both sides gives one canonical stored form with a point as the decimal separator. That matches what default or hand-written values most likely already look like.

One edge case is existing text already written with a comma under a comma culture. Parsing it as invariant will either throw or misread it, depending on the exact text, so that data still needs a look. Invariant formatting of `double` can still drop precision, because I am keeping plain `ToString` without a round-trip specifier. So the caveat in the setter's comment stays true: a cached read can differ slightly from a later uncached parse. The cache itself is untouched because it stores doubles, not text. The cached path skips parsing, so it behaves as before.

The same pattern exists in other switch files, so they need the same treatment for consistency. These include the KUKA CNC spindle speed, the KukaCamRob spindle speed, and the root pass memorization registry number in both Fanuc welding menus. A getter that parses invariant while a sibling setter still formats by culture would reintroduce the mismatch. I also need to rewrite the comments that describe current-culture behaviour so they describe invariant behaviour instead. That includes the summary on the position getter and the one on its setter.

A test should set the thread culture to a comma-decimal one such as de-DE and call each setter with a fractional value like 0.05. It should then read back with `useCache` false and assert the same double comes back. It should also assert the stored text contains a point. A second case should write under one culture and read under another to confirm the value survives. A third should check that a literal "0.05" in the menu parses correctly under the comma culture.